The rule for which e-way bill transaction-type fields get saved for a voucher type lives as a long inline filter, copied into two places in the UI code. Ship-to fields are kept when the voucher's mapping count is zero, dispatch-from fields when its dispatch-from count is zero, and both sets when both counts are zero. The two copies can drift apart. I want one shared definition of that rule used by both save paths, with the saved fields and behaviour unchanged.

Both save paths do the same thing today. When lstTTVM[0].bEWaybill is set and either iVMCount or iTransTypeFldDFCount is zero, they take objBLPref.GetEWaybillTransactionTypeFields() and filter it by Tag. The ShipToState, ShipToCity and ShipToPIN entries pass when iVMCount == 0. The DispatchFromState, DispatchFromCity and DispatchFromPIN entries pass when iTransTypeFldDFCount == 0. The result goes to SaveTransTypeGSTFieldsMappingData. Each copy has its own comment explaining the rule, so a change to the tag set or the conditions has to be made twice, and nothing checks that the copies still match.

I'll move the filter into a private method on this class that takes the VoucherMapping and returns the List<IDNameTag>. The rule's comment moves to that method's summary. I'm keeping the logic as it is: the same six tag strings and the same OR of the two conditions. With both counts zero, both sets still come back. I'm leaving the outer guard at the call sites alone. That guard decides whether to save at all, and the method only decides what to save. The other caller then calls the new method instead of its own filter. It sits in the same namespace, so it is probably part of the same partial class, which would let it reach a private member. I still need to confirm that; if it isn't, the method's access level has to change.

A test should build VoucherMapping values for three cases: only iVMCount zero, only iTransTypeFldDFCount zero, and both zero. For each it should check that exactly the matching tags come back: the three ship-to tags, the three dispatch-from tags, or all six. If neither count is zero, the result should be empty, even though the callers never reach that case.